When a budget subject has no pay projects or no receive sources, switching the type combo on the form throws. The code always selects the first entry even when the list is empty. An empty category should just leave the project combo with nothing selected, so users can keep working.

Right now, when the cmbType selection changes, the handler fills cmbPayType. Index 0 loads pay project kinds through GetPayproInfo, and index 1 loads receive source names through GetRcvroInfo. Both branches then set cmbPayType.SelectedIndex to 0 without checking anything. If the lookup for sBudgetSubject comes back empty, setting index 0 on an empty combo is out of range, and that is the crash. The other class-change handlers in the sibling pay and receive forms follow the same pattern, so I'm fixing them the same way.

The fix is to select 0 only when cmbPayType.Items.Count is above zero, and otherwise set -1 so nothing is selected. I'm not wrapping this in a try/catch, because that would hide other failures. I'm also not adding an early return, since the combo should still clear when the list is empty. A test should cover both type branches with an empty list (no exception, SelectedIndex is -1) and with a non-empty list (the first item is still selected).